The measurement arrows in this graph drawing code set arrow caps on a white pen from the shared pen factory and leave them set after drawing. Any other code that later takes the same white pen from the factory can draw lines ending in arrowheads. Drawing the arrows should leave the shared pen as plain lines, so other graph elements drawn in white are not affected by whichever arrow was drawn last.

Right now, when m_visible is true, the code gets a white pen from PenBrushFontFactory.GetPen and sets StartCap and EndCap before each arrow's DrawLine. There are three branches: cap1/cap4 for the line that ends at map.VertIntRange.RangeBegin + 2, cap3/cap2 for the line that starts at map.VertIntRange.RangeEnd + 2, and cap1/cap2 for the full arrow. None of them puts the caps back. The comment above the GetPen call admits that later users of the pen may see the last caps set here. Because the pen is shared, the caps leak into unrelated drawing. That is the bug.

I could copy the pen or build a fresh one for the arrows. But that adds an allocation and disposal on every paint, and the factory is probably there so pens are not created per call. The least invasive fix is to set StartCap and EndCap back to LineCap.Flat right after each DrawLine, in all three branches. I am assuming Flat is what other users expect, since it is the default cap for a GDI+ pen. I still need to check that the factory never hands out this pen with other caps on purpose. I will also rewrite the comment so it says the caps are reset. An exception thrown by DrawLine would skip the reset. A try/finally would cover that, but the other paint code here has no such guard. A test should draw each arrow case, then get the same white pen from the factory and assert both caps are Flat.